Several identifiers across the QuaraLio card-reader code are misspelled or misleading. There is a `nIndexint` parameter in `CopyToBytes`, a `GetSystemInfoReqeust` method, and an `Ultralgiht` local. In `DetectCard`, a variable called `byTmpBCC` receives the UID size from anticollision. These names hinder reading and searching. The code should use correct, descriptive names everywhere while behaving exactly as it does now.

In this file, `CopyToBytes` takes a parameter named `nIndexint`, which looks like a type name accidentally fused onto `nIndex`. In `DetectCard`, the local `byTmpBCC` is reset to 0, filled by reference from `Anticollision` and then passed to `SelectGetSAK` for each of the three cascade levels. Calling it a BCC is probably misleading, because the value travels as the UID size for the select step. I'd like to confirm that against `Anticollision`'s parameter before settling on `byUidSize`. Renaming it makes the loop read correctly. The reset comment still holds, because it concerns SAK and RATS, not this variable. Nothing here changes behaviour: `Array.Copy` gets the same arguments, and the reset and loop logic stay the same.

The same `CopyToBytes` helper exists in another file. It gets the matching rename, its doc `param` tag and its comment are updated, and its `by0` array becomes `abyData` to match this one. Elsewhere, `GetSystemInfoReqeust` becomes `GetSystemInfoRequest`. It is public, so every caller must follow, and any external callers still need a look. The `Ultralgiht` local in the command-flow switch also gets fixed. Since all of this is renaming, the check is a clean build plus the existing card-detection flows still passing. No new tests are required.